The campaign image on the menu page should always return to the same horizontal spot each time its picture changes. Today it can end up in a different place after repeated or overlapping changes, so the image slowly drifts on screen.

ChangeImageAndMovePos reads the current x of img_CampgianImgChange each time it runs. It tweens the image to that x minus 0.5 with iTween.MoveTo over _fTimerForChangeImg, and probably moves it back to that x afterwards. The trouble is that the baseline is wherever the image happens to be at that moment. If the coroutine starts while an earlier tween is still running, it takes a mid-tween position as "home". The rest point then creeps by up to 0.5 on each overlap and never recovers.

My fix is to read the resting x once, in the same init method that already caches _yPos and _bottomBarPosY, and store it in a new field _campaignImgPosX. The coroutine then uses that field. I keep it in world space (transform.position, not localPosition like the others) to match what the coroutine already reads and hands to MoveTo.

One caveat: if the canvas or parent moves after init, the cached world x goes stale. That case still needs a look. A test should fire the image change several times in quick succession and check that the image settles at the same x each time.